When the FTP sharing tree is expanding toward a remembered folder path and the walk stops early, the path stays remembered. Later directory listings then act on that old target. The navigation should end cleanly whenever the walk can't continue, so later expands and selections behave normally.

The listing-completion handler in FtpSharingControl walks toward pendingPath one level at a time. The walk can stop in three places. The error or cancelled branch marks the node and expands it, then returns. The branch for an empty result selects the current node and returns. The branch where no child matches the next path segment selects the current node. In all three the walk is over, but pendingPath keeps its value. The next unrelated completion, for example a user expanding some other folder, probably sees a non-empty pendingPath and tries to keep navigating. That can select or expand the wrong node.

The fix is to clear pendingPath at each of these dead ends, before SelectNode runs or the handler returns. The normal ongoing walk and the check that pendingPath is empty are left untouched. I still need to look at whether SelectNode or other callers read pendingPath, so that clearing it first doesn't change what they do. A test should pin down that after a failed listing, an empty folder, or a missing segment, a later manual expand lists that folder without jumping anywhere.